The content control's ContentID and language property setters are cluttered with casts that look redundant: values appear to be converted to the type they already have. This makes the logic harder to read and hides the real type contracts. Please remove the unneeded conversions here and in related controls, without changing behaviour.

The ContentID setter keeps non-zero values in m_iMsgContentId, so the load-error message can still name the last real ID. It reloads when the value differs from m_iContentId or nothing has been drawn yet, and it stores the new ID only when DisplaySelectedContent succeeds. Every use of value except the zero check is wrapped in (long), which is probably a no-op because the property and fields look like they are already long. The language setter likewise casts value to int when passing it to DisplaySelectedContent and assigning m_iLanguageID, which is probably also redundant. I am removing only those casts. The (long) comparison in the language condition stays as it is, so that check does not change.

The same kind of redundant cast shows up in neighbouring controls: the GetContenID return, the ReadCachedItem identifier call, the FolderID row mapping and the collection dialog's ID handling. I am cleaning those up together. I still need to check each declared type, because dropping a cast that actually narrows or widens would change overload resolution or fail to compile. Tests should confirm the behaviour is unchanged: setting 0 leaves m_iMsgContentId untouched; a repeated ID reloads only when m_bContentDrawn is false; and m_iContentId and m_iLanguageID update only after DisplaySelectedContent succeeds.